The service is meant to run on Mono as well as on Windows/IIS, but several paths in Funcoes fail there. Opening the site's web.config with "~" doesn't resolve, and the files-folder check calls Directory.GetAccessControl, which Mono doesn't support. The result is that connection setup, the Firebase appSettings bootstrap and the unit files-directory validation break. These should work the same on Mono as on Windows.

Right now AdicionarAppSettingsFirebaseTags and validaConexaoCriptografada both call WebConfigurationManager.OpenWebConfiguration("~"). Under Mono the "~" shorthand probably doesn't map to the application's own web.config. I'll pass System.Web.Hosting.HostingEnvironment.ApplicationVirtualPath instead, which names the same config on IIS and should resolve under Mono too. The Firebase credential lookup in the portal model opens the config the same way, so it needs the same edit. That code also detects a missing key or a missing FirebaseApp by matching the Portuguese null-reference message text, which depends on the runtime's culture. I'll check the exception type instead. Still in the same spirit, the central-coordinates update calls float.Parse on the dotted text without the comma swap the local updates do, so I'll give it that swap too.

In the directory validation, the only job of Directory.GetAccessControl(caminho) is to throw when the folder is missing or can't be read. Mono has no ACLs, so I'll list the folder with Directory.GetFileSystemEntries instead. That still throws for a missing or unreadable path, and the existing catch handles it as before. The aws branch stays null. Tests should cover both the Firebase bootstrap adding its tags and a unit with a valid or a bad files folder.